The wall commands that open a modeless panel and then start picking send Revit's main window a forged "active" activation flag. They should send the activation notice with a zero wParam, and do it the same way everywhere. Picking should still start straight away with the panel left open.

Right now each of these wall commands shows its form over `_hWndRevit` and then sends message 7 (WM_ACTIVATE) with wParam 1, which is WA_ACTIVE. The comments say so. Claiming the window is being activated when the system has not done so probably clashes with Revit's own activation state. I want to pass a zero wParam and keep lParam zero. The message still goes out at the same point, before the first pick or the pick loop, so the hand-off to picking is unchanged. I am not going to remove the call. The commands rely on it so the user can pick without first clicking the panel.

The same change belongs in every sibling command: the create-by-axis, create-by-curves, break-by-level and corner commands, plus this one. The comments that mention WA_ACTIVE have to be reworded. CmdWallCreateByAxis and CmdWallCreateByCurves pass a plain int 1, unlike the others. Their SendMessage declarations still need a look to confirm that an IntPtr wParam matches. A manual check should confirm three things in each command: picking begins without an extra click, the form stays visible, and cancelling a pick still ends the loop as before.